The trophy progression state handed to the result screen always uses the saved trophy level and amount for both the current and the last state, so the screen shows no gain. Runs now grant their score as trophies, so the answer should carry the progression after the latest grant and the progression just before it. The result screen can then animate the trophy bar filling up and any levels reached.

Right now TrophyProgressionStateDataProviderSystem reads the level and amount from the save keys, computes the required score for level + 1, and, according to its summary, answers with that one state as both current and last. The summary says this is fine because nothing changes them. That no longer holds. When trophy progression is unlocked, a lost endless run creates a GrantTrophyScore entity. GrantTrophyScoreSystem then keeps a single TrophyProgression state entity, holding currentProgress and progressBeforeLastUpdate (level, amount, required), and sends the new values to be saved.

I'll have the provider look for that single entity first. If it exists, every requesting UI entity gets a TrophyProgressionStateResponse filled from currentProgress as Current and progressBeforeLastUpdate as Last. I read from that entity rather than re-reading the saved ints because the save path probably runs through send/save systems and may not have caught up yet. Reading the saved ints also can't recover the state from before the grant. If no grant has happened yet, no entity exists, and the existing saved-values path still answers as before, so the first screens keep working. I'll update the summary to match. A test should grant a score that crosses levels and check the result text, for example "3 500/6 000".